The reader's code is hard to follow because many members still carry meaningless names such as bk, skinButton2, treeView1, panel4, cs and dbfileopen. Nobody can tell what a field holds or which button does what without tracing the designer setup. I want clear, descriptive names throughout the main form and the bookshelf card, with no change to behaviour. The existing UI tests must keep compiling and passing against the clearer names.

The bookshelf tests reach straight into each card's public members. They read fTitle to collect the shown book titles and skinTreeView1 to check the chapter preview ("第1章", "第2章", "第3章"). The delete test clicks skinButton2 twice. With DialogResult.No the book file must remain. With DialogResult.Yes the test expects the prompt "确定删除：甲", the file gone, and only "乙" left on the shelf. Those names tell a reader nothing about what they are. The same is true of the form's members, such as panel4, treeView1, books, is_currentChapter, cs and dbfileopen.

I am renaming throughout rather than adding descriptive aliases next to the old members. Aliases would keep both names alive, and the confusing ones would never go away. Renaming the card class bk and its public fields breaks every caller at compile time, so the tests have to move in the same step. The Titles helper and the first test switch to BookTitle and ChapterTitles, and the delete test clicks deleteButton. I'm inferring that BookTitle and ChapterTitles are the card's new names for the title and catalogue. ChapterTitles probably yields strings, since it is compared to a string array. I still need to confirm both exist on the renamed card. I also need to check that Ui.Cards and any other helper typed against the old class name are updated.

The test assertions themselves stay exactly as they are, and that is the point. The same titles, chapter list, confirmation text, file-existence checks and remaining shelf contents should all hold. Since the rename is meant to be purely mechanical, any failure after it would point to a missed reference or a changed behaviour, not to an intended difference.